When radio info is retrieved over several connections, the completion step that sets the progress index only runs if the count of callbacks exactly matches the number of connections. If the radio is busy at that moment, or the count overshoots, the counter never resets, and later retrieval rounds never complete. Each round should reset and complete reliably.

Right now each info callback increments inforetrivedcount. The completion block runs only when the count equals connectionList.Count and curRadio.Currentprogress.ProgressStatus is None, and the counter is reset to zero only inside that block. If the last callback of a round arrives while the progress status is something other than None, the reset is skipped. The counter then keeps climbing past the connection count, so the equality can never hold again and every later round silently fails to complete.

I'll compare with >= instead of ==, so an overshoot still counts as a full round. I'll also reset the counter whenever a round is full, whether or not the status check passes. The reset inside the block then becomes redundant but does no harm. A test should cover a round whose final callback lands while the status is not None, then check that the next full round still enters the completion block and sets CurrentIndex to 1.